The private field in ActivityServices that holds the imported activity definitions is misspelled "activitiyDefinitions". The typo makes the code harder to read and search. Please correct the spelling so it reads "activityDefinitions", with no change in behaviour.

ActivityServices keeps its imported IActivityDefinition array in a private readonly field marked [Import(true)]. GetActivityDefinition searches that array with FirstOrDefault on the Id, and GetActivityDefinitions returns the array as is. The field name has a stray "i" in it. That makes anyone searching for "activityDefinitions" miss it, and it looks careless next to the correctly spelled public methods.

The fix is to rename the field and its two uses inside the class. Because the field is private, no other file should reference it by name. One thing still needs a look: the Import attribute takes only a boolean here, so injection is probably type-based. I should confirm the import mechanism does not match on member name before I assume the rename is harmless. No new tests are needed. An existing test that resolves a definition by Id after import would catch a broken injection.